When the existing Outlook contact for a duplicate is found only through the Outlook API lookup, its old data is loaded but left out of the merge comparison. The comparison then runs against nothing. Both lookup paths should feed the same old data into the duplicate comparison so that merge and conflict decisions are correct.

Right now, when a duplicate contact is located by FindContactItem (the "Found by Outlook API" path), I fill ItemOldData on the ItemContactMetadata from GetPhonebookItem(contactItem), but duplicateItem stays null. The existing comment says duplicateItem is set only when the old data comes from Dic_SyncData. Later, duplicateItemDic is built with PhonebookSyncHelper.GetDataDictionary(duplicateItem). On this path that is a dictionary of a null item, so the merge-source computation works without the real Outlook values. That can probably yield a wrong null-or-empty mergeSource result.

The smallest fix is to assign duplicateItem from that same ItemOldData, cast to PhonebookItem, right after it is set. That way duplicateItem and ItemOldData cannot drift apart. I considered having GetDataDictionary read ItemOldData instead, but the Dic_SyncData branch already uses duplicateItem, so keeping one variable for both branches is cleaner. If the cast fails, duplicateItem is still null, as it is today. The outdated comment needs rewording. A test should find a duplicate only through Outlook and check that duplicateItemDic holds its fields, and that a conflicting field gives a null mergeSource.